The FDT device editor control misbehaves when its handle is created more than once, or when it is shown before a DTM factory is available. Each re-creation subscribes the DTM list events and the object-modified event again, so handlers fire several times for one event. After teardown the control still holds the old event source, so later subscription can go wrong. For CANopen, DeviceNet and Profibus buses, a missing factory causes a null reference crash when the slave address label is filled. The editor should subscribe exactly once, unsubscribe cleanly, and show a generic address caption instead of crashing.

Today the subscription routine fetches the frame project through FdtHelper.GetFrameProject and, whenever the project and its DTMs list are non-null, grabs _frameProject.DTMs.Events into _dtmListEvents and attaches the progress, upload-finished and state-changed handlers. It then adds OnObjectModified to APEnvironment.ObjectMgr.ObjectModified without any check. The comment says this can also run again from OnProjectLoadFinished, and handle creation can happen repeatedly for a WinForms control, so the same handlers pile up and each event is processed several times. The teardown path detaches the DTM handlers but leaves _dtmListEvents pointing at the old object, so there is no reliable signal of whether we are currently subscribed.

My fix uses _dtmListEvents itself as the "subscribed" marker: only subscribe to the DTM events when it is null, and reset it to null after unsubscribing in teardown. That avoids introducing a separate boolean that could drift out of sync with the actual reference. For the object manager event there is no stored reference to test, so I do the usual remove-then-add: removing a delegate that is not attached is a no-op in .NET, and delegates built from the same instance method compare equal, so the pair guarantees exactly one registration. A side effect worth noting is that if the frame project changes between subscriptions while _dtmListEvents is still set, we keep the old one until teardown; that probably matches the control lifetime, but it needs a look if projects can be swapped while the editor is open.

The second problem is in the bus-type switch that sets _lbSlaveId.Text from _factory.BusSpecificAddressName for CANopen/DeviceNet and for Profibus. _factory can be null at that point, so I fall back to Strings.BusAddressString_Generic when it is. The icon and size-mode assignments stay as they are, so the bus logo still appears. I should check whether the other bus cases in that switch also dereference _factory and need the same guard, and confirm the generic resource string exists in all localisations.

Tests should pin down that creating and recreating the handle, plus a project-load-finished callback, results in each handler firing once per event; that after teardown and re-subscription the handlers are attached again exactly once; and that rendering the address area with a null factory for each of the three bus types shows the generic caption and the correct icon without throwing.